In the export setup dialog, the GL department setup and the P021 report print are wired to the CompUFloor export instead of the GL report by job code export. Users of the GL job code export should reach both features, and CompUFloor should not.

Today, frmExSetup branches on mo_Ex.Identifier in two places. In the first, the CompUFloor case saves and then opens frmRpPD_GLDept_Setup with the Pa category, but only when go_RpController.BreakoutAL has items. In the second, btnPrint_Click's CompUFloor case prints P021 through a local clsRpController, so the dialog's global breakout controller is left alone. Both actions are GL-department reporting, so the wrong identifier sits in the Case labels. The fix is to key both cases on cEnumB.ExIdentifier.GL_Report_JobCode. I am not adding a separate branch because the bodies are already correct.

One edge case: cEnumB aliases members to one another, for example CompUFloor_Batches equals CompUFloor. So I need to check that GL_Report_JobCode does not share a value with another Case label in either Select. If it does, the first matching label would win. A test should pin three things. The GL job code export opens the GL department form when breakouts exist. Printing it produces P021 without replacing go_RpController. CompUFloor and its aliases no longer take either path.